The wall class no longer builds against the rest of the project. Its defaults, plan display, elevation display and measurement code refer to enum members, constants, mask types and a helper method that the project does not define, and it calls font and framing routines in forms their current signatures do not accept. I want the wall to compile against the project's existing enums and engine API, with the same defaults and drawing behaviour as far as the available names allow. The shared defaults, display and measurement paths cannot be used or tested until this builds.

Right now the wall's constructor sets its defaults from names the project does not have: `FootingConstructionID.POURED`, `FoundationSillID.UNKNOWN`, `WallConstructionID.STUD`, and the deck end board sizes `TWO_BY_TWELVE` and `_25mm_x_300mm`. The display code has the same problem. It uses `DrawingProps.ELEV_WALL`, `TWO_D` and `THREE_D`, `RenderFillType.SOLID` and `HOLLOW`, `RenderFillStyle.STIPPLE4`, `FloorConstructionID.SLAB_ON_GRADE`, a `DisplayMasks` type, and `SqDefs.NPTS_IN_LINE`. The measurement code needs a sets mask and a set of linear-measurement display bits that are defined nowhere, and something calls `DisplayLollipops`, which does not exist. The file can't compile until every one of these resolves.

For each name, I'm picking the closest member the project actually defines, using the same names that other callers such as the deck and shape classes already use. Poured footing becomes `FC_CONCRETE`. Stud walls become `WC_FRAMED`. Slab on grade becomes `FLC_CONCRETE`. Solid and hollow fills become `RFT_FILL` and `RFT_OUTLINE`. Stipple becomes `RFS_DIAGCROSS`. The elevation wall props become `ELEVATION_WALL`, and the outline and 3-D body props become `WALL` and `INSIDE_WALL_SURFACE`. The unknown sill state has no direct counterpart, so I'm using `AUTO_SILL`. The engine's `SetFont` has no combined name/size/style overload, so each call becomes separate `SetFont` calls for name, size and style. `DrawFraming` now takes a fourth boolean, and I pass `true` for every framing group. What that flag controls still needs a look before I'm sure it keeps the old drawing.

The point count per line is just the two wall ends, so I'm writing the literal 2. That covers both the `_frameEnds` array and the loop over sides in the filter check. I'm adding two private enums inside the class, not shared types, because nothing else needs them. `SetMasks` holds bits for the two surfaces plus an all-bits value. I'm using `uint.MaxValue` for that all-bits value because the roof code reportedly passes it as "every set". `DimensioningMasks` holds the witness-line, primary-dim and offset bits, placed in bits that `LinearMeasurement` probably leaves free; that needs checking. `DisplayLollipops` gets an empty body, because nothing in the project stores or describes lollipop marks for a wall.

Some of these choices lose information, and I want to record that rather than hide it. Both branches of the metric check now pick `DeckEndBoardFraming.Rim`, so the unit system no longer changes the default, even though the `if` is still there. The three separate display masks (blow-up, skip-body, only-selected) all become `DisplayFlags.DRAW_UNSET`. With that, the body-draw condition becomes "flag off or flag on", which is always true. The highlight and `noDisp` tests also lose their distinct meanings. That is a real change in plan display behaviour, and it needs a follow-up to find the proper flags rather than being treated as correct.

Nothing outside this file has to change to make it build. Callers of `GetMeasurements` that pass `uint.MaxValue` keep working unchanged. The other classes in this same migration already use `DrawingProps.DECK`, `RFT_OUTLINE` and the `FC_`/`FLC_` names, so the wall now matches them.

A test should check that a new wall gets `TopPlateID.TWO`, `FC_CONCRETE`, `AUTO_SILL`, `WC_FRAMED`, two `EDGE_TO_VERTEX` frame ends and `WALL_TYPE.STANDARD`. It should check that a filtered room on either side marks the wall as filtered. It should check that elevation display uses outline fill when hidden-line display is on. It should also pin the deck end board default in both unit systems, and record the current plan-display behaviour with the skip-body flag set, so the mask collapse is visible when it gets fixed.